The shift-publish audit logging for replacements still carries a leftover cast (the `(int?)null` in the conditional passed to `AuditIdentity.FromPosition`) that the language no longer needs. Drop this kind of redundant cast across the staffing and calculation code to reduce noise, while audit behaviour stays exactly the same.

Each valid replacement gets an `AuditIdentity` from `AuditIdentity.FromPosition`. The employee argument is the `EmployeeId` when it is greater than zero, otherwise null. The null is cast to `int?` so the conditional has a type. That was required before target-typed conditionals. Now the compiler can take the type from the parameter, so the cast is clutter. The same pattern appears for the recipient audit in the other work-schedule service, and I am cleaning that one up together with this one.

Removing the cast must not change which overload is chosen. I still need to check whether `FromPosition` has overloads whose second parameter would make the untyped conditional ambiguous or bind differently. The project's language version also has to support target typing. The behaviour to keep is the comment's rule: an `EmployeeId` of zero or less is logged as no employee. A test should publish replacements with `EmployeeId` 0, a negative value and a positive value. It should assert that the first two produce an identity with a null employee, and that the positive one keeps its id.